The invoice dialog works out its net, VAT and gross amounts through an invoice-only helper. That calculation should live in the shared booking logic so other booking screens can use it. The dialog should keep its current behaviour: the field being typed in stays untouched.

Today the dialog reads whether reverse charge applies from cbxVat and passes the modified field, the VAT rate and the three amount texts to InvoiceUtils.ResetInvoiceAmounts, together with reverseCharge and IsCurrency. The result is an InvoiceAmounts value. Any amount the helper did not recompute comes back as -1 and is not written back. That is how the field the user just edited keeps its text. The calculation itself is a booking rule, not an invoice detail, and the name "Reset" hides that it computes amounts. So I am moving it into A.BookingFunctions as CalculateInvoiceAmounts and calling it here with the same arguments, instead of having another screen reach into InvoiceUtils.

The -1 sentinel has to keep exactly the same meaning in the new home, because the write-back checks here depend on it. The short comment next to those checks is enough. The other callers of ResetInvoiceAmounts still need a look so they move over too, or so the old method becomes a thin forward. Tests should pin down three things. Editing the net, VAT or gross field returns -1 for that field and computed values for the others. Reverse charge gives a zero VAT amount. The currency flag and the Decimals formatting still shape the output as before.